Redoing a timeline (respeccing) leaves no trace in the player's statistics, even though time warps and time cubes are tracked. The stats list should show a running "Total Redos" count that goes up by one on each respec and survives the respec.

Right now Respec sets timeCubes back to the lifetime value from statTotalTimeCubes and then calls NewTimeline. Nothing records that a respec happened. The stats object already carries named stats that Awake looks up with GetStat, such as "Total Time Warps". So the natural fit is one more Stat field, found in Awake as "Total Redos", rather than a separate counter kept on NewGamePlus. That way it goes through the same stats storage and display as the rest. This probably assumes the stats definitions already include "Total Redos" or create it on lookup, which I still need to check.

I bump the value before NewTimeline runs. The respec's save then presumably includes it, and a timeline reset should not touch a "Total" stat. That last point also needs a look. The TimeWarpTests respec case should restart the game and assert that textStatsList contains "Total Redos: <color=#fff>1</color>", which proves both the increment and that it persists.